Several service methods still carry redundant casts and throwaway locals, such as wrapping an API result that is already typed in an ApiResponse cast, plus a comment warning of an InvalidCastException. This noise misleads readers about possible failures. The wrapper should return the API result plainly, with unchanged behaviour.

Right now the wrapper awaits _druidesapi.GetVisualValoBytes, stores the result in ext, casts it to ApiResponse and returns it. The comment beside it says the cast may throw InvalidCastException, which the surrounding catch then passes on to the caller. The other service wrappers use the same pattern with PostSendToePmsi, ExportPanier and GenerationOutZip. If the API member is already declared to return ApiResponse, which is probably the case, the cast can never fail. The warning then describes a failure that cannot happen. I'll return the awaited call directly, keep ConfigureAwait(false), and drop the comment along with the cast.

The compiler settles whether the declared type really is ApiResponse. If it were object, returning it directly would not build, so I can't drop the cast by accident. The try/catch stays as it is, so exceptions from the API still take the same path. The same cleanup fits the other services too: pointless casts on null and obj, and a temporary list in ChargerUsersByKeys. A test should check that the wrapper returns the exact ApiResponse instance from a stubbed API, and that an API exception still reaches the caller.